Function completion after the '@' prefix in the RT formula database data provider has no test. Typing the start of a name should list only the functions whose names begin with it, and text that already goes past a name, such as an opening bracket, should list nothing. Pinning this down guards the completion behaviour editors depend on.

The existing tests build an RTFDBDataProvider from E.MainFrame and a database filled with "F1" and "U1". They check the provider's exactness and descriptions, for example that GetDescription for "Add" against the '@' prefix starts with "Add(". Nothing yet checks what GetValuesStartingWith returns for that function prefix. I am adding a test rather than changing the provider, since the aim is to pin down behaviour I expect already exists.

The test gets the '@' entry from GetPrefixes. It asks for values starting with "sin", expecting "Sine" to be there and "Cosine" to be absent. The lower-case "sin" against "Sine" probably means the match ignores case, and the "Cosine" check shows it is a true prefix match, not a substring search. A last assertion covers text that runs past a complete name, "Sine[", which should give an empty result.